The site's Ninject kernel cannot build the product and quote workflows or the comparison report. Several helpers end up with two bindings, one from the core's [Bind] attributes and one from the web's own HelperModule. The IPA policy product limitator also lands under the same name as the core's, and LimitatorFactory rejects two limitators of one type. On top of that, web classes whose interface lives in the client layer (014) get no binding at all. The wanted outcome is that the kernel resolves these services cleanly, with the web's and the client layer's choices taking effect, so the controllers get working workflows.

Today the kernel setup already does some cleanup. It strips the core's IOLifEExtension bindings and rebinds the name "PolicyProduct" to IPAPolicyProductOLifEExtension. After RegisterServices it unbinds the core's ICurrentInformationService so the web's HttpContextCurrentInformationService stands. Then it loads the executing assembly's modules and runs BindDefaultInterfaces. That method binds each concrete web class to an interface named "I" plus the class name, as a singleton, but only when that interface comes from the same assembly and nothing is bound to it yet.

Three things break resolution. First, 014's IPAPolicyProductLimitator inherits the core's [Bind] name "PolicyProductLimitator", so the kernel holds two ILimitator bindings of that name, and LimitatorFactory fails when it sees two limitators of one type. Second, the web's HelperModule binds a set of helpers that the core's [Bind]s already bind: IValidationHelper, IValidationResultHelper, IValidateCaseHelper, IAdjustmentHelper, IPortfolioAuthorizeHelper, IGenerateReportHelper, IReportFileHelper, IReportDataDocumentHelper, IPersistenceHelper, IPersistenceMappingHelper and IGuidHelper. Each of those ends up with two bindings, and Ninject cannot choose between them. Third, the same-assembly check skips web classes whose matching interface lives in the client layer, such as IAssembleurRequeteServiceProtection, so nothing binds them.

I will follow the pattern the method already uses. For the limitator, I remove only the ILimitator bindings whose metadata name is "PolicyProductLimitator", and I collect them into a list first so I am not changing the bindings while I enumerate them. Unbinding ILimitator as a whole would drop every other limitator the factory needs. The web's ValidationModule is meant to bind the IPA limitator it uses, but I still need to confirm that module is in place. For the helpers, I unbind each type before kernel.Load, so the HelperModule's bindings end up as the only ones. These are single-binding services, so unbinding the whole type is correct here. I would rather not touch the core's [Bind] attributes, because the core is probably shared with other clients.

For the default interfaces, I drop the condition that the interface come from the type's assembly and keep the check that the interface has no binding yet. Since BindDefaultInterfaces runs after every module has loaded, anything a module binds still wins. The edge case is a web class whose name happens to match a core or third-party interface that nobody binds. That class would now be bound as a singleton. That seems acceptable, but I should glance over the web's class names for accidental matches.

Other pieces have to come along. A web module needs bindings for the client layer's tools: IOutilsEstObsolete, IEnginRendu, IXsl2Processor and IBinarySerializationHelper. The IPA utility module needs to bind IUtilitaireIllustration, and the client module needs to bind IPreneurs. The usings for the new helper and limitator interfaces go with this work.

For tests, the kernel is built once and shared, so tests must run without parallelization. One test should resolve IProduit and ICotation and check they come back as Produit and Cotation. That test can only pass once the ValidationModule supplies IIPAAdjustmentRulesProvider and the IPA limitator, so until then it should be skipped with that reason stated. Another test should build the comparison report from the kernel's IFendeVanDbContextFactory and IResourceTool. It should check that an illustration whose refresh failed gets only the "invalide" message and no premium block, and that a valid GAE coverage adds its cumulative line.